Scripts across the project reach shared managers (GameManager, GameUIManager, SceneNavigationController and others) by writing the namespace-qualified form ZenraNia.Singleton<T>.instance at every call site. Other code, such as the GameUIManager class declaration, already uses plain Singleton<T>, so the style is mixed, lines are long and hard to scan, and every script is tied to that namespace prefix. Make the location navigation script and its neighbours use one consistent, unqualified way of reaching these singletons. Gameplay, camera scrolling, free-location checks and back-button behaviour must stay exactly as they are.

Right now LocationNavigationController reaches every shared service through ZenraNia.Singleton<T>.instance. It uses this in CheckIfIsAllowedToEnter for GameManager's appDefinition and GameUIManager's freeLocations, in Start to subscribe to SceneNavigationController's navigationMovementStarted and navigationMovementEnded, in MoveCamera to read and write cameraTransform.localPosition, and in the two movement handlers to toggle GameUIManager's backLocationButton. The logic is fine. The problem is the inconsistency. GameUIManager is declared as deriving from plain Singleton<GameUIManager>, so the unqualified name already resolves in at least that file, and the qualified prefix elsewhere is just noise.

I want every Singleton<T> reference in this file to use the short form, with no change in behaviour. I am not adding a local helper or caching the instances in fields. That would change when each instance is looked up and could hide ordering problems during Start, and the aim here is only a uniform spelling. Each call site keeps fetching .instance when it runs, as it does now.

There is a risk. Dropping the qualifier only compiles to the same thing if Singleton resolves to the same generic type in this file. That means the file either imports the ZenraNia namespace or sits inside it. I need to check that first and add the using directive if it is missing. I also need to make sure no other type named Singleton is visible here, because that would make the short name ambiguous or, worse, bind it to a different class. The same applies to SoundKitChannel in files that write ZenraNia.SoundKitChannel, as ParentalGate does in two places.

While I am in this file I am also dropping the redundant second cast in Awake's aspect-ratio line. Once Screen.width is cast to float, the int height is promoted anyway, so widthAspectRatio gets the same value and the scroll limits derived from it do not move.

The same cleanup has to happen in the neighbouring scripts: GameUIManager's free-location loop, OutfitProperty's ReleaseInteractable and ShowParticles, ParentalGate, ParentalControl, and probably more files I have yet to check. In ParentalGate, SetChallenge picks a colour with UnityEngine.Random.Range(0, 3). I will change the bound to colors.Length so the pick always covers exactly the available colours. Because Range's int upper bound is exclusive, this keeps the same result only if colors has three entries, which I should confirm. The tap-count range of 3 to 5 stays as it is. I should search the whole project for any remaining ZenraNia-qualified singleton or channel references so the style ends up uniform and nothing is left half-converted.

The main check is that the project compiles without ambiguity errors. After that I want a play-through that shows nothing moved. Entering a free location and a locked one should behave as before. Dragging should still clamp the camera x between locationMinScroll and locationMaxScroll and fire cameraMoving after the position is applied. The back button should hide when scene navigation starts and reappear only for the actual location when it has a backLocationNavigationButton. A location that is neither actual nor in the actual location's visibleLocations should still be handled on movement end. If there are edit-mode tests, one that computes the scroll limits for a fixed aspect ratio would pin down the Awake change.